The SharedStyles filter controls fail to build because `GridViewColumn` in their `Prepare` signatures is ambiguous between the WPF and Telerik types. Also, `OponentFilterControl` registers its `ShouldBeNull` property under the wrong owner. The filters should compile and work on Telerik grid columns again.

Every filter control implements `IFilteringControl.Prepare(GridViewColumn column)` and casts the argument to `GridViewBoundColumnBase`. These files import both `System.Windows.Controls` and `Telerik.Windows.Controls`, and both namespaces contain a `GridViewColumn`. The bare name is probably resolving ambiguously, so the build breaks. The interface expects Telerik's column. I could remove a using or add an alias, but these files use other types from both namespaces. Fully qualifying the parameter as `Telerik.Windows.Controls.GridViewColumn` in each control is the least intrusive fix. One file's `Telerik.Windows.Controls.Input` using looks unneeded, and I'll drop it, though I still need to confirm nothing there relies on it.

In `OponentFilterControl`, `ShouldBeNullProperty` is registered with `CheckingCallStateFilterControl` as its owner, which looks like a copy-paste slip. If that control also registers "ShouldBeNull", the duplicate registration probably throws during type initialization. Even if it doesn't, bindings on this control won't find the property. The owner should be `OponentFilterControl`. A test should construct both controls in the same process and confirm that `ShouldBeNull` can be set and read on each.